The raw SMART parser misreads the temperature distribution and head flip counters. One distribution entry is read too wide, the last entry is never read, and the head flip loop uses the wrong count. This shifts the cursor and corrupts every field after it. Reported values should match the device's actual data layout.

Right now TempDisTribution[7] goes through uiRawDataSet and is cast to int, while its neighbours use usRawDataSet. So the cursor moves further at that entry than at the others. After index 8 the code goes straight into the head flip loop, so index 9 is never filled. That loop is bounded by CounterDefault, not by a count tied to head flips. Any one of these shifts the start offset, so every value read after this point in the buffer is probably misaligned.

I'll read entry 7 with the 16-bit reader, add a 16-bit read for entry 9, and bound the loop with CounterHeadFlip. I still need to check that TempDisTribution has at least ten slots and that HeadFlipCnt is sized to CounterHeadFlip. A test should build a known buffer, then check every distribution entry, every head flip value, and the final cursor position, so that any width drift shows up.